The domain selector on the course report setup screen, and on other screens that have one, is gated by different security processes from screen to screen. Granting one permission therefore doesn't consistently let a non-administrator switch domains. One permission should control domain selection everywhere.

Right now frmReportSetupCourses enables lblDomain and cboDomain for non-administrators only when they hold SecurityProcess.AllowCrossDomain. Without it, cboDomain is also registered through AddDisabledControl so it stays locked to the user's domain. Other screens each check their own process for the same decision. Examples are CampusDomain, Domain, CampusDomainEdit, Reservation_OpenCampusSwitch and Browse_Change_Domain. Because of this, an administrator configuring rights has to know a different permission for every form.

I'm switching this form to check CampusAllowDomainSelection and doing the same on the other domain-combo forms, so one right governs the behaviour. The Administrator bypass and the AddDisabledControl call stay as they are. Only the process checked changes. The enum member and its mapping to stored rights still need confirming, and users who held only the old rights probably need migrating. A test should check that a non-administrator with CampusAllowDomainSelection can change cboDomain here, and that one without it gets a disabled combo.